In the Spawner component, the names around the window break-in effect don't say what they do. The coroutine is called as if it only re-pools a particle, but it actually runs the whole repeated break-in sound-and-particle sequence. The particle system field has a single-letter name. This is part of a wider naming cleanup, and readers should be able to tell what these members are for without tracing the code.

Right now OpenWindow starts a coroutine named RepoolParticle. That coroutine fetches SpawnParticle from the pool, stores its ParticleSystem in a field named p, and places it at the window, facing the same way. It then plays breakInSound and the particles up to 10 times, 0.7 to 1.2 s apart, and stops when the game leaves the in-game display. FinalSpawn later reuses p. The name RepoolParticle describes only the first step, and p says nothing at all. FinalSpawn depends on that field being set by OpenWindow, so the field's name should make the link obvious. I'm renaming the coroutine to BreakInCo, which follows the Co suffix used elsewhere (DamageLockCo), and the field to breakInParticles.

This is purely a rename, so behaviour must stay identical. The method is started with a direct call, not a string name, so no StartCoroutine("...") references break. The field is private, so nothing outside the class can touch it. The XML comment on FinalSpawn names the coroutine, so it needs updating too. FinalSpawn still throws if it runs before OpenWindow, and I'm leaving that as is. Any test only needs to confirm that OpenWindow followed by FinalSpawn still plays the sound and the particles as before.